Selecting a diamond package on the App Store recharge screen needs a defined outcome in this build. When the server has recharging switched off, nothing should be requested. When it is on, the chosen product should be requested and the waiting overlay shown. The request should then come back unpaid within a frame, closing the overlay and leaving the player's diamond balance unchanged, rather than leaving the screen stuck.

RechargeAppStore reacts to OnDiamondSelect by reading the selection index from diamondGrid, mapping it through productIdentifiers, and handing the id to StoreKitBinding. It also shows the static PanelWaiting object until a reply arrives. In this environment there is probably no store to answer. So the waiting panel likely stays up indefinitely, or the outcome depends on whatever the binding happens to do. I want the binding to record each requested id in a purchases list and answer on the next frame with an unpaid result. The shop then closes the overlay through its normal failure path, and M_DiamondCash is left untouched. The RechargeSwitch server flag must still gate the request.

The supporting changes are probably in StoreKitBinding, which needs the recorded list and the deferred unpaid reply. RechargeAppStore's failure path, which hides the panel, may also need a check. The test has to bring up an AssetUpdate, because prompts load through it, and a PlatformListener with a rechargeTitle, since the screen probably expects both. Then the test pins down several things. With the flag off, nothing is recorded. With the flag on and index 1 selected, exactly "p5" is recorded and the waiting panel is active. After one Engine.Frame the panel is inactive and diamond cash is still 0. I clear purchases after the first frame so earlier setup cannot leak in, and I destroy the shop at the end.